The plugin windows (radio stats, FFT, and the other instrument views) are updated directly from the packet thread. WinForms controls may only be touched on the thread that owns the window. Off that thread, label updates can throw cross-thread exceptions or corrupt the display, and on Mono they misbehave silently. Every plugin view should show live data reliably whichever thread delivers it, on both .NET and Mono.

Right now updateData1, updateData2 and updateFFT write radio1Label, radio2Label and fftLabel straight from whatever thread calls them, and that is the packet thread. I'll have each method check InvokeRequired. If it is true, the method re-posts itself with BeginInvoke and the same arguments, then returns. I pick BeginInvoke over Invoke so the packet thread never blocks on the UI and can't deadlock if the UI thread is waiting on it. The other plugin windows get the same guard so the fix is uniform.

Since BeginInvoke runs later, every argument has to stay valid until then. The scalar values are copies, so they are fine. fftData is an array captured by reference, so if the producer reuses its buffer, fftLabel could compute Max over newer data. The channels-list view copies its list for exactly this reason, and I should check whether the FFT caller reuses its array. There is also a Mono problem: Load fires before the window records its thread, so InvokeRequired would wrongly return false. I'll have the main form call CreateHandle right after InitializeComponent. A test should call these methods from a background thread and confirm the labels update on the UI thread without a cross-thread exception.